The Guilin site client treats missing or failed replies as if they worked. If login gets no answer, it crashes instead of telling the user to check the network. A take-down is always reported as successful, even when the site refused it or never replied. Failures should be reported honestly.

Right now the login path calls body.Contains("登录成功") on whatever PostHelper.DownloadString returns. The add-community path does the same with "添加成功". When the request goes unanswered, the body is probably null, so both paths throw. RemoteDeleteHouseData ignores the openc reply and always returns true. DeleteHouseData also reports success no matter what happens. I'll guard each Contains with a null check. A null login body gets the message "请确认网络连接是否正确，并且检查服务是否打开" instead of going through GetErrorMessage. Delete succeeds only when the reply contains "操作成功". On failure DeleteHouseData calls PostNext with StringResource.FormError. The doc comment on RemoteDeleteHouseData has to change to match.

The tests should pin three things. First, deleting the same listing a second time reports failure. Second, an unanswered loginsp request yields exactly that network message. Third, an unanswered addcommunity request during a post ends in StringResource.AreaError. The fake site needs a way to drop chosen requests, which I'm calling Unreachable. Each test must reset it in a finally block so later tests aren't affected.